For categories 100091 and 100093, the type map that decides how search parameters get converted lists the price fields (eur, rub, usd) and total area, but not the notice identifier. Filtering or querying these categories by notice_id therefore does not get the typed handling that 100073 and 100074 already give it. Both categories should treat notice_id as a long, like those entries do.

The dictionary maps category codes to pairs of field name and type string. For 100091 and 100093 the list stops at String_TotalArea_int, so notice_id has no declared type there. Nearby entries differ: 100073 and 100074 declare notice_id as "long", and 100080 declares it as "int". Any parameter not in the map probably falls through to some default handling, most likely as a string, so a notice_id filter for these two categories probably gets compared or bound as text rather than as a number. I'm adding {"notice_id", "long"} as the last pair of both entries, following the 100073/100074 form rather than 100080's "int", because identifiers can grow past int range.

I'm leaving 100092 alone because nothing in this request covers it. Still, it has the same layout, so whether it also needs notice_id is worth checking. A test should look up notice_id for 100091 and 100093 and check that it resolves to "long", and that the existing price and area fields keep their types.